The screen text the tests read leaves out every texture. The podium medal's material belongs to no object in the scene, so a test can only prove the player won gold by reaching into the Champions component. The screen text should report textured objects, including the podium medal and the goal banner.

In the scenes this harness builds, Podium gives champions.medal a bare Material named "medal" that no renderer uses. Whatever texture Champions puts on it never reaches anything the screen could report. The Banner's "goal" object is made and hidden with Shown(goal, false), but its material has no mainTexture. Host.ScreenLines is also changing: it will keep texture draws and add a line for each active, enabled renderer whose material has a mainTexture. For that to be useful, the medal must be a real object. So I make a shown "medal" object and use its renderer's material as champions.medal. I give the goal material a blank Texture2D named "goal" so the banner appears in the screen text only while it is shown. This assumes Shown returns the renderer, which is how the new uses read it.

The cup test then checks two things. Before the next button is clicked, the GUI should draw the oro texture as "texture '' texture=oro". The screen should list "object 'medal' texture=oro". It no longer reads medal.mainTexture directly. Other tests that compare whole screen text may now pick up texture lines and still need a look.